In the clipboard history, the cards react only to their context menu. There is no quick mouse path to pick an entry or paste it. Clicking a card should select it, and double-clicking should paste it straight away. That makes the history as fast to use as the keyboard.

ClipboardView currently routes card actions through context-menu handlers such as Menu_Files, Menu_Pin and Menu_Remove. Each resolves the entry with Item(sender) and calls the matching command on _vm. A plain left click on a card does nothing. I'll add a MouseLeftButtonDown handler for the card template, which still needs wiring in the XAML. It reuses Item(sender), sets _vm.Selected, and runs _vm.PasteCommand when e.ClickCount is 2.

I prefer one handler that checks ClickCount over handling MouseDoubleClick separately. The first click of a double-click selects the card anyway, so the selection is already right before the paste runs. The handler returns early if Item(sender) yields nothing, for example when the DataContext is not an entry. I leave e.Handled untouched, so the card's own buttons and the context menu keep working, though I still need to check that nothing nested swallows the event. A test should confirm that a single click only changes Selected and that a double click pastes exactly that item once.